In the legacy-to-global settings migration, the local variable holding the result of applying the server mailing settings is named `dtoWithServerMailingSettings`. The value is not a DTO, and the name no longer matches the `dynamicSettingsWith…` pattern the surrounding code uses. Readers have to stop and work out what it holds. It should get a clear, consistent name, with no change in behavior.

The migration builds its output step by step. Each step takes the previous dynamic settings value and chains `UpdateOrNull` calls against `defaultSettings`. The email step produces `dynamicSettingsWithEmailSettings`. The next step sets the SMTP provider id (null for the Custom provider), the port, and the other values, ending with `deployment.file`. Its result is stored as `dtoWithServerMailingSettings` and returned. The "dto" prefix suggests a transfer object, but this is still the same dynamic settings chain. The name is probably left over from an earlier shape of the code. I'll rename it to `dynamicSettingsWithMailingSettings` so it matches its predecessor.

This is a pure rename of a method-local variable, so only the declaration and the `return` need to change. Nothing outside the method can reference it. I'll also check that the new name doesn't clash with anything in the same scope, including the local functions further down. Behavior stays identical, so no new test is needed. The existing migration tests should still pass as they are.